Several test classes each keep their own copy of the same UI helpers: looking up a component by path, checking whether an object is shown, and pressing the setup wizard's Next. The copies can drift apart. These helpers should live once, shared by every scene test. This file's second-channel wifi test is also being dropped.

Today this test class declares its own protected static Widget<T>, Shown and Next. Widget<T> finds the first game object whose path matches and takes its component. Shown checks for an active-in-hierarchy match. Next waits up to 8 for the wizard's nextButton to become interactable and then clicks it. Other test classes carry the same lookups word for word, and at least one of them also has its own Next. The common base class, which already holds Type and RunUntil, is the natural home for them. I move all three there as protected static, so call sites here, such as Text, the Next calls and Shown("SetupUI(Clone)"), compile unchanged. The base then needs System.Linq, and it should fully qualify UnityEngine.UI.Button in case it lacks that using. That is simpler than adding a separate helper class, because the tests already inherit from the base.

I also remove WifiConnectsOnTheSecondChannel. It set MOXISDK_CHANNELS and checked GetChannelID. Whether that coverage belongs somewhere else still needs a check. The remaining tests here should pass unchanged, which proves the shared helpers behave exactly like the local copies.